In the design-time command registration code, the two private helpers that register the Collapse command and the Publish service command have noun-like names. They read as if they were commands, while the sibling registration helpers all start with "Add". Calls such as CollapseCommand(typeof(AtomNode)) or this.PublishServiceCommand() don't say that they register something, so readers have to open the method to find out. These helpers should follow the same "Add…" naming as the rest of the registration methods. Runtime behaviour must not change: the same commands are registered on the same node types.

Right now the registration code calls AddUICommand directly and also calls two private helpers, CollapseCommand(Type) and PublishServiceCommand(). The first builds a ConfigurationUICommand for the given node type; its doc comment says both caption and long text use CollapseAtomCommandText. The second builds the Publish command, offered on service nodes with Ctrl+P. Both helpers register commands, but their names don't say so. A call like CollapseCommand(typeof(CategoryNode)) looks like a type or a constructor, not a registration step. Nearby comments already say "Add Collapse command" and "Add Publish service command", so the intent is clear, and the method names should match it.

I'll rename them AddCollapseCommand and AddPublishServiceCommand, keeping their signatures and bodies. I'm not merging them into AddUICommand or turning them into a generic factory, because this is a naming cleanup and nothing about their behaviour needs to change. Collapse is registered from several places: the BriteZaSettingsNode registration, ServiceProviderNode, CategoryNode, RSSGeneratorNode, and AtomNode. The AtomNode call sits in the parameters registration block, and the existing comment there warns that removing that block would also remove Collapse from atom nodes. Every one of these call sites has to be renamed. Some call sites use a "this." prefix and some don't; I'll keep each as it is so the change stays a pure rename. The helpers are private, so nothing outside the class should break, though I'll still check the project for any other callers.

Related files get similar cleanups: spn becomes serviceNode, targetService becomes securityUrl, dlg becomes dialog, aData becomes atomData. A test, if there is one, should check that each node type still gets its Collapse command, and that Publish still appears only on service nodes with Ctrl+P.